When an admin adds a product with an empty or non-numeric price or quantity, the add handler crashes with an unhandled parse error instead of showing the usual "please fill in all product information" message. The bad input should be treated as incomplete, so the admin sees the normal validation feedback and no product is created.

Right now btnAdd_Click only checks that the name and content aren't both empty and that at least one uploaded file is an image. Inside that branch it calls long.Parse on txtPrice with commas stripped, and int.Parse on txtQuantity. A blank or malformed price, such as an empty field, throws a FormatException and the page errors out. I'll move both conversions into the guard with long.TryParse and int.TryParse, and reuse the parsed donGia and soLuong when filling in the SAN_PHAM entity. That way a bad number falls through to the same else branch as missing fields, and I don't need a separate error message or a try/catch. IDLoaiSanPham still uses long.Parse on Request.Form["productType"]. I'll leave that alone for now, though it probably deserves its own look.

The same pattern exists in the product update handler and in the ordinal parsing for news types and slides, so those get the same treatment. A test should post the add form with an image attached and an empty price, and assert that the response contains "Vui lòng nhập đủ thông tin sản phẩm" rather than an error.